The second reset confirmation warns that coins, level, collection and all data will be erased. A reset actually keeps the collection and prizes. The dialog should state that only coins and level go back to the start, so players aren't scared away from resetting.

Message_Reset in ResList_Game is the text of the second confirmation, shown after the first "ゲームをリセットしますか？" prompt. It says that coins, level, collection and everything else disappear. The reset's effects are probably not in this file and need a look. The test I'm updating expects the collection to survive, so the wording is what's wrong, not the behaviour. I'll keep the leading blank lines and the closing "元に戻すことはできません。", and rewrite the middle to say coins and level return to the start while the collection and prizes remain. Line breaks should match the existing width so it fits the dialog.

The reset test in MainGameTests should look for the new phrase "コレクションとプライズは残ります" instead of the old opening, which wouldn't distinguish the texts. Before the reset it should set an item-get state, for example MADOKA_JEM to 2, and after the reset assert it is still 2. Then the message and the behaviour stay in step.